The menu tests miss several things players notice. Muting sound is checked only through the saved preference, not the on-screen indicator. Nothing checks that sound and music are back on after a relaunch when both were muted before saving. The first Google sign-in is never checked to unlock the FirstPlay achievement. The tests should cover what the player actually sees and hears, so these behaviours cannot quietly break.

Right now the sound test clicks sound_btn and only asserts that MuteSound is 1 in PlayerPrefs. The save/reload test clicks Like, Settings and Quality, saves, relaunches, and checks money and HighQualityCars. Neither looks at the S2/S3 indicators or the menu song. The sign-in test counts the "sign-in asked, not signed in" messages but never checks for the first-play achievement. I want the sound test to also require full alpha on S2's UITexture once muted. In the reload test I'll click MuteSound and MuteMusic before saving. After relaunch I'll require S2 and S3 at alpha 0 and the MenuSong source volume at 0.3, because the game turns both back on at each launch. In the sign-in test I'll require the printed "unlock achievement FirstPlay" line.

Checking the indicators and volume, not only prefs, pins what the player sees and hears. For this to work, the test scene has to match game startup. The menu's Start probably resets the music flag that MenuSongScript's Start reads, so the song object must be built after the menu. Otherwise the volume could come up muted. The achievement ids in GoogleScript's settings also need readable values, likely each field's own name, so the printed line names FirstPlay. The volume comparison is exact at 0.3f, which assumes the script sets that literal value.